The row-template builders in the views carry numbered names like Build_2, Build_5 and Build_9. The names say nothing about which row each one produces, so the code and its header comments are hard to follow. Each builder should be named for the row it builds.

In PlansView, RowTemplates.Build_2 builds one plans-list row: a four-column grid with badge, name, bonus and status columns, plus a status pill. The header comment refers to it by that number. The same numbered naming runs through the sibling partials. In SettingsView, CodeRows has Build_5 for an hour bar, Build_6 for a journal event row and Build_9 for a bypass-site row. Another RowTemplates builder, Build_1, makes the device row. The numbers carry no meaning, so the method names say nothing about what each one builds. I'm renaming Build_2 to BuildReferralRow, in line with BuildDeviceRow, BuildHourBar, BuildJournalEvent and BuildBypassSiteRow. The header comment changes with it, and the body stays as it is.

The risk is callers. Whatever wires these builders into item templates probably still refers to Build_2, so I need to search the project and update every reference. The build will catch any I miss. A quick check that the plans list still renders its rows is enough; the behavior does not change.